The CSV reader mishandles empty fields at the edges of a line. A blank line in the middle of a file ends reading early, so every later row is lost. A trailing comma also drops the last empty field. Rows written with empty fields should come back exactly as they were written.

Right now `ReadRow` treats an empty line the same as end of stream, because it checks `String.IsNullOrEmpty(row.LineText)`. A blank line in the middle of a file therefore stops the loop. The field loop runs `while (pos < row.LineText.Length)`, so after a trailing comma nothing is left to scan and the last empty field is never produced. "a,b," gives two fields. I could special-case blank lines and append a field after trailing commas. It is simpler to allow one pass at `pos == Length`. I'll guard the quote check with a bounds test, and after each field either consume the comma or break when the line is done. Returning false then depends only on a null line.

A blank line becomes a row with one empty field, and a line ending in a comma gains a final empty field. Both match what the writer produces for such rows. The round-trip test should write a row holding a single empty string and a row ending in an empty field. It should then check that both read back exactly and that reading still returns false at the real end.